In the splash screen's Start, the Hashtable of fade options is called `d`, which says nothing about what it holds. Other scripts have the same problem with throwaway names. Give it a name that says it is the fade's settings, so the code reads clearly, with no change in behaviour.

Start builds a Hashtable with "oncomplete" set to "change", "time" set to 3 and "alpha" set to 0f. It passes that table to iTween.FadeTo on this gameObject, then sets the "Version" text to "ver" plus fixVeriable.currentversion. The one-letter name `d` hides what the table is for, and the comment between the entries and the call has to make up for it. I'm renaming it to `fade`, since the table only ever holds the fade's arguments. I'm not splitting it into separate named variables, because iTween expects the table as a single argument. The same kind of cleanup is happening in other scripts as well: `duplicate` becomes `transparent`, `temp` becomes `velocity`, and `f` and `r` become `boost` and `rpm`.

This is only a rename of a local variable, so every use inside Start has to change together: the three Add calls and the FadeTo argument. The keys and values stay exactly the same, including the "change" callback name that iTween looks up at runtime. No behaviour changes, so there is nothing new to test. A manual check that the splash still fades over three seconds and then moves on is enough.